A weapon cannot be marked as held in the left hand, so a battler carrying one is always drawn facing the normal way. Weapon animation data should record left-handedness, so the battler's graphic can be mirrored. The setting must survive saving and loading with the rest of the weapon's animation data.

The class serializes three fields in a fixed order: animation_id, ranged_bullet_icon, and then animation_effect, which is written as an empty string when it is null. The reader pulls them back in that same order. Nothing in this data says which hand holds the weapon, so anything drawing the battler has no way to know it should flip the graphic. I want a plain boolean field with a short doc comment saying that the graphic is mirrored. I write it after animation_effect in binary_write and read it in the same position in binary_read, so the two methods stay symmetric.

Adding the field changes the binary layout. Data written before this change has no trailing boolean, so reading it with the new reader probably hits end-of-stream or misreads whatever follows. I still need to check how existing data is loaded or regenerated.

The code that draws battlers has to read left_handed and mirror the graphic. I still need to look at where that happens.

A test should round-trip a weapon animation with left_handed set to true, and another with animation_effect null, and confirm every field comes back intact.